The layer code that applies a named symbol scheme (MySchemaPuce) to a layer's legend classes no longer builds cleanly against the current drawing utilities, because the bare name MyPuce is no longer a reliable reference. Both scheme paths are affected: the one that looks up a scheme by name and the one that looks it up by index. Each must keep working as before. Scheme symbols are cloned into each legend class, empty scheme entries are skipped, reversed order is honoured, and extra classes get a default or layer symbol. These paths must use the drawing library's symbol type.

Today both scheme routines under Namespace Couches use the plain name MyPuce in several places. They create a default symbol R with New MyPuce, possibly override it from the layer's Puce.mPuce, and then fill Intervals.mLegends. For each non-empty scheme entry S(i) the routine casts S.Item(i).Clone back to MyPuce and stores it in mSymbole, flagging IsSymbole. For classes past the end of the scheme it stores CType(R.Clone, MyPuce). When Inverse is set, the by-name routine writes to the mirrored index instead.

The trouble is name resolution. The symbol type the legend stores is the one in Utilities.Dessin. Alongside it, the project is moving to a newer set of namespaces and enum names. Another file is switching from Selrazo.Carte.Geometrie to Selrazo.Config.Geometrie, and members are being renamed: TypeIcone.Aucune, TypePositionTexte.Fusion, and the DroiteBizaute and CourbeBizaute line types. With that move, the unqualified MyPuce probably becomes ambiguous, or resolves to something other than the drawing library's class. Either way the casts and constructors here either fail to compile or target the wrong type.

I could reorder or trim the file's Imports, or add an import alias. But those rely on whatever else is imported at file and project level, and a later import could break them again. Writing Utilities.Dessin.MyPuce at each use is explicit and local. It also matches what the sibling layer file is doing for PuceSchema and SymboleSchemaManquant, so all the MyPuce references in this area read the same way. Nothing about the logic changes. The loops, the Inverse indexing, the Nothing checks on S(i), and the early Exit Sub when the scheme is Nothing all stay as they are.

Every MyPuce in these routines needs to be covered, including both constructors for R, not just the casts. The casts from Clone must name exactly the type that mSymbole is declared as, or the assignment will fail at runtime or compile time. Assigning Puce.mPuce to R also assumes mPuce is the Utilities.Dessin type, so that needs a check. Other files that touch PuceSchema or mSymbole probably need the same qualification. The enum and import renames elsewhere have to land together with this, or the project still won't build.

Once it compiles, a test should apply a scheme to a layer in several situations. One is a layer with fewer legend classes than the scheme has entries. Another has more classes than entries, with and without a layer Puce set, to confirm the default symbol is used and cloned per class rather than shared. A third has Inverse on, and a fourth has a scheme containing empty entries that must leave the existing symbol untouched. Both the by-name and by-index routines should be exercised, checking IsSymbole on each class and that each mSymbole is a distinct instance.